The asset test fixture now builds its master data through shared single-row builders with unique codes. That changes the default names: accounts are named "CUENTA <code>" and suppliers "PROVEEDOR <ruc>". This test still expects the old "EQUIPOS <clave>" and "PROVEEDOR <clave>" text, so it fails and needs updating.

The assertions on the saved asset row check cuen_desc against "EQUIPOS " + d.sClave and entc_razonsoc against "PROVEEDOR " + d.sClave. TDatosActivo no longer names rows that way. It now builds the account and the other rows through the static builders such as fnNuevaCuenta, fnNuevoCentro and fnNuevaLocacion. The reports test in the other file already expects "CUENTA " + d.sCuenta for the account description. So the names come from each row's own code, not from the shared clave.

I change only the two expected strings. The account description becomes "CUENTA " + d.sCuenta. The supplier name becomes "PROVEEDOR R" + d.sClave, because the RUC stays "R" + d.sClave and the new builder probably names the supplier after its RUC. I should confirm that in the builder. I leave the other checks alone: cent_codigo, cuen_codigo, entc_ruc, the dates and the numeric columns. Those still follow sClave and sCuenta. The test should keep pinning the exact text of both descriptions.